The document editor breaks when the embedded browser has not loaded a document yet. For example, reading or writing the text value before the page exists dereferences a null document. A document-wide refresh also fails to report background colour, zoom and spacing, so bound controls go stale. Choosing a preset page size from the size menu keeps whatever unit was set before, so the preset lands in the wrong unit. The editor should tolerate an unloaded browser, refresh every document property, and apply presets in centimetres.

Right now the text accessor fetches the "text1" element lazily through _webBrowser.Document.GetElementById whenever _textElement is null. Before the browser has created its document, that call throws. I will skip the lookup when _webBrowser.Document is null, so the element stays unset and, as the comment says, the value is dropped. Related places need the same care. The outline tree's Update should bail out when the editor's browser document is null, and the body-text getter can probably fall back to stripping tags from the stored body while the control is uninitialized. I will also check the UpdateContent call that sets the title through base.Document, because that name is ambiguous.

The handler that raises DocumentChanged for every property currently lists ContourBox, FixedSize, Size and others, but not BackColor, Zoom or Spacing. I will add those three. In the size menu, the delegate assigns value.Size without setting a unit, so a preset measured in centimetres gets read in whatever unit was active. I will set SizeUnit from SizeUnit.GetByCssName("cm") before assigning Size, probably so the unit is in place when Size raises its change. Tests should create a DocumentEditor, touch its text before navigation completes, and check that nothing throws.